When the floating toolbar manager lays out its dock station before the main form is shown, the station's height comes out wrong, because every tool bar counts as invisible at that point. The station should be sized from the tool bars the user has actually chosen to hide or show.

The relayout sums the heights of the controls in `holders` and sets that sum on `dockStation`. It only counts a holder's control when its `Visible` property is true. Before the form is shown, `Control.Visible` returns false for every child, even ones explicitly set to show. So any relayout that runs during setup produces the wrong height, probably zero. I can't rely on `Visible` for this. Instead I'll record the user's intent where it is set: `ShowControl` will keep a `hidden` list. It removes the control from the list first, then adds it back only when `show` is false, so repeated calls never leave duplicates.

The height loop then counts every holder whose control is not in `hidden`. Toolbars that are never passed to `ShowControl` count as shown, which matches their default. I'm keeping the `control.Visible = show` assignment. A test should build the manager with tool bars on an unshown form, hide one, and check that the station height equals the sum of the remaining bars. It should also check that toggling the same bar twice still gives the right height.